Some names in the Span platform class are vague and make the code hard to follow. The constants for the two persisted values are just `tag` and `address`, although one holds the saved credentials and the other holds the address they were obtained at. A few private members have the same problem. I want these renamed so that each name says what it holds or does. The stored keys must not change, because existing saved configuration has to keep loading. The tests that refer to the constants should follow the new names.

The platform class declares `tag = "span-token"` and `address = "span-address"` and registers both as saved strings with empty defaults. The apply path reads them back to reuse a cached token, and it rechecks that token only when the entered address differs from the saved one. The name `address` sits next to `ipAddress` and `port` and reads like another user-entered item, which it is not. `tag` gives no hint that it holds serialised credentials. I'll rename them `savedToken` and `savedAddress`. I'm keeping the string values exactly as they are, since those are the persistence keys. Changing the values instead, or adding aliases, would break or clutter loading of existing configuration.

While I'm here, the private fields get clearer names too. `_hasFoundDevice` really marks that a batch is in progress between onBegin and onEnd, so it becomes `_inBatch`. The attempt counter `_try` becomes `_attempt`, which matches the local `attempt` it feeds. The `onCredentials` handler `handleLink` becomes `storeCredentials`. The comment above the two `addSaved` calls needs to name the new constants. Every use of the old names elsewhere in the class, and in any other code in the project, needs a look. The compiler will flag any I miss.

In the start test, the second-step subset check and the saved-configuration replay both use the new constants, and so do the jobs and light tests. Because the key strings are unchanged, these tests still pin down that a replayed token and address bring the panel online with exactly one new connect.